In the audit question list, free-text questions cannot really be answered. The answer field for a plain Text question gets no multi-line setup and nothing typed into it is saved, so every question is never answered. Submit stays disabled on the preview and the audit cannot be completed. Text questions should take typed input, keep it as the answer, send it with the submitted audit, and let a fully answered audit be submitted and marked Completed.

The view's switches on _ViewModel.Type give the editable-text treatment to QuestionType.MultiText. That covers setting up Answer in the layout switch (SetSingleLine(false), padding, top gravity) and, in the two handlers further down, comparing Answer.Text with _ViewModel.AnswerText, invoking ItemSelected with BottomItem.ItemTextChanged and calling _ViewModel.SaveText. QuestionType.Text falls into the cases that do nothing: it sits next to Image and default in the layout switch and next to DropDown in both handlers. So a typed answer to a Text question is never stored, and the preview's submit check never sees the audit as complete. The labels are attached to the wrong cases.

I am swapping the two labels rather than also adding Text to the MultiText branch. Sharing the branch would keep MultiText questions editable too, and those probably should not use this plain text-field handling. I still need to check how MultiText is rendered elsewhere to be sure nothing depended on the old mapping. Any other switch on QuestionType in this view or its view model also needs a look so they agree. A UI test should pin down the full flow. On the "Lyon plant environmental audit" with nothing filled in, Submit is disabled. After answering the radio and numeric questions on both pages and the text question on the first page, Submit becomes enabled. Submitting marks audit 9107 Completed on the server with answer 8113 equal to "Register up to date", shows the confirmation, and the list row then reads Completed.